Stopping a circle roll early snaps the wheel to the wrong angle. Its final position ignores where the wheel started. The next roll then begins from a stale angle and visibly jumps. A stop should land on the intended slot, and the following roll should start smoothly from that resting angle.

Today `OnStopCircleRoll` calls `ResetRollData` and then sets `_orgAngleY` to `GetLastRoundDeltaY()` alone. That value is a delta, so dropping the current `_orgAngleY` snaps the wheel relative to zero instead of relative to where it rested. I compute the stop angle as `_orgAngleY + GetLastRoundDeltaY()` before `ResetRollData` runs, because the reset probably clears state that the delta depends on. Then I assign the result. `_tempBeginAngleY` and `_tempEndAngleY` also survive the stop. A later `OnStartRoll` would interpolate from the old segment, so I rebase them too: begin at the new origin and end at begin plus `GetRoundDelta()`.

The test should chain rolls. First it finishes a normal roll at 315. Next it starts a roll at 9, runs briefly, stops, and expects 180. Then it starts a roll at 5. After one step the angle should stay between 180 and 181, which proves there is no jump. Finally the roll should finish at 270.